From managed code, a Note can be read but not edited. Its Time, Velocity, OffVelocity and Channel have getters only, so a mod that wants to shift a note or change its dynamics or channel has no way to write them back to the native object. Splitting a note at a given time and reading its EndTime are also unavailable, even though the native type has both. The wrapper should let callers assign those four properties, call Split(time) and read EndTime. Each should go through the native implementation and surface native exceptions the same way the existing members do.

Today the Note wrapper gives read-only properties for Time, Length, Velocity, OffVelocity and Channel. Each getter calls il2cpp_runtime_invoke with the stored method pointer, raises any native exception, then unboxes the result. The static constructor already resolves a method pointer for the native Split by token, and there is a ToString override that defers to native formatting. Nothing lets a caller write a property back, call Split or read EndTime. For a note editor or a timing shift, that makes the wrapper useless.

The setters fit the existing getters. For each of Time, Velocity, OffVelocity and Channel I add a set accessor marked NoInlining, like the getters. It null-checks this through Il2CppObjectBaseToPtrNotNull and stackallocs a one-element argument array holding the address of value. It then invokes the matching set_ pointer: set_Time_Public_Void_Int64_0, set_Velocity and set_OffVelocity with SevenBitNumber, and set_Channel with FourBitNumber. Finally it calls RaiseExceptionIfNecessary. I am assuming those set_ method pointers are already declared and resolved in this class; I still need to check that before relying on them. Value-type arguments go to il2cpp_runtime_invoke by pointer, so passing &value is correct here. As with the existing FourBitNumber getter, this only works if the managed SevenBitNumber and FourBitNumber structs match the native layout, because the bytes are read in place.

Split already has a resolved pointer, Split_Public_SplittedLengthedObject_1_Note_Int64_0, so the method just passes &time and wraps the returned pointer. A zero pointer becomes null instead of a wrapper around nothing. That is the same convention the new event-args wrappers use for reference results.

EndTime is different. I have no token for its getter, so I resolve it with GetIl2CppMethod by name, "get_EndTime", and return type "System.Int64", with no parameters. I store the result in a new static readonly field. I keep it next to the token lookups in the static constructor so it runs after class init. The new NotesCollection and event-args wrappers use the same name-and-signature lookup for members whose tokens are unknown, so this keeps that pattern. The getter invokes the method, raises exceptions, and reads the long from the unboxed result. Unlike the Time getter, it has no guard against an invalid box. If that needs defending, it is worth another look.

On edge cases: the native setters probably validate input, for example rejecting a negative Time. Those failures should come back as managed exceptions through RaiseExceptionIfNecessary, not pass silently. A Split time outside the note probably gives a result with one side empty, and that should come through the wrapper unchanged. If the name lookup for get_EndTime fails, the field holds a bad pointer and the first read goes wrong. I should confirm the name and signature against the native class.

Tests should set each of the four properties on a native note and read them back through the getters. They should check that EndTime equals Time plus Length, and that it follows a change to Time. Split should be checked at a point inside the note, confirming both parts and their times. Setting an invalid value, such as a negative Time, should raise a managed exception.